The numerical text box editing control always groups integer digits with a hard-coded "/" (so "12345" shows as "12/345"). Callers need to choose a different separator, such as ',' or a space, to match local formatting. The control also fails when it is used on its own, outside a DataGridView, because changing its text always tries to mark the grid's current cell dirty. It should work standalone as well as inside a grid.

Right now OnTextChanged unconditionally calls EditingControlDataGridView.NotifyCurrentCellDirty(true). When the control is not hosted by a grid, that property is presumably null and the call throws as soon as the text changes. The fix is to guard it with a null check and skip the dirty notification outside a grid, since there is no cell to mark. The new calendar editing control uses the same guard, so the two stay consistent.

For the separator, the grouping loop walks the integer part right to left and appends a literal "/" after every third digit. I want a private char field defaulting to '/', so current behaviour stays the same, appended in place of the literal, and exposed through a public Discriminant property. The setter should call OnTextChanged so the displayed text is regrouped right away with the new character, the same way the Exponent setter already re-runs formatting. The comment on the loop needs to stop saying "/".

I still need to check NormalTextToNumericString. Its summary says it strips the group separators and keeps only digits, '-', '.' and 'e', which suggests any separator is dropped. I should confirm it doesn't specifically look for '/'. A separator like '.' or 'e' would clash with those kept characters, so I should keep that in mind. Tests should pin down that "12345" groups as "12/345" by default, that setting Discriminant to ',' gives "12,345", that "-123" gets no separator, and that setting Text on a control with no grid does not throw.